The SDK data contracts take their wire names from shared constant classes (AgilityDataContractConstants, Constants.DataContract), not from text on the attributes. Reading a class therefore does not tell you the serialized contract or member names, and those names are part of the published service contract. The literal names should appear on each attribute, and serialization should stay byte-for-byte identical for clients.

QuickAppIdentity today takes its DataContract name from AgilityDataContractConstants.NameQuickAppIdentity. Its Id, Name and Version members take theirs from NameId, NameName and NameVersion. The namespace is already a literal string. Orders 0 to 2 and IsRequired=false sit beside the names. I want each name written as the literal it is meant to resolve to: "QuickAppIdentity", "Id", "Name", "Version". The main risk is a constant whose value differs from its identifier suffix. The QuickAppDesignSettings member that uses AlwaysGenerateCNJForm is the sort of case where I must check the real value first. For each constant I touch, I look up its value before copying it across. Otherwise old clients or persisted XML would stop matching.

The same change runs across the other QuickApp contracts, QuickAppSearchItemResultCollection and DocumentGroupIdentity, and probably further files. Order, IsRequired and the namespace stay as they are. Once no references remain, the constant classes may be removable, but other users still need a look. A useful test serializes a QuickAppIdentity with DataContractSerializer and checks that the element names and order match the current output.